When a registered path starts capturing in the OData XML reader, capture ends at the first end tag it meets, even if that tag belongs to a nested child element. The captured fragment gets cut off. Capture should run until the end tag of the element that started it, so the whole subtree is kept.

Right now the start-element handler compares each registered xpath against curPath with StringUtil2.f. On the first match it sets capturing to true and returns. The end-element handler only checks capturing. So whatever element closes next stops the recording and stores the data. That element is often a child inside the matched element, not the matched element itself. I want to remember which path started the capture. Then I only finish when pathBuffer, at the end tag, equals that path again. End tags of nested children then fall through, and recording goes on.

I'm storing the concrete curPath and not the registered xpath, because StringUtil2.f may match more loosely than plain equality. What it does is unclear from its name, so the end check should compare against the path that actually matched. I still need to confirm that pathBuffer at end-element time holds the same form as curPath did at start, before the trailing segment is popped. The prefix stripping also has to agree, or the equality will never hit. A test should nest children inside a captured element and check that the stored fragment holds the complete subtree.